The product grid's Update action accepts only a single Product, yet edits arrive as a batch of several products at once. Only one product gets saved, or none. The action should apply every posted product by ID. An ID that matches no product should change nothing.

Right now Update binds one Product named model. It looks up the product whose ID matches model.ID and, when one exists, copies Name, Category, Country1, Country2 and Weight onto it. Batch editing posts a collection under the name models, which the single-model parameter does not take in. So a batch save cannot work as it stands. Create probably already takes a batch this way, and the tests expect Update to take an IEnumerable<Product> too.

I will change the parameter to IEnumerable<Product> models and wrap the existing lookup-and-copy in a loop. The null check on products and the ModelState check stay in front of the loop. An unknown ID is simply skipped, which keeps the existing comment true: the response carries only ModelState errors. A test should post two real IDs plus 999, then check that the fields of 3 and 4 changed and that nothing named "Nobody" or with ID 999 was added. The grid view probably needs a look to make sure it is set to batch mode.